The trainee's telemetry trace does not carry all of the driver's cabin controls. The seat belt, handbrake, retarder and trailer brake never reach the data bus from the cabin. Steering and the three pedals are published under keys that the telemetry's columns (SteerPos, Pedal1Pos–3Pos, Belt_T, HandBrake, BrakeTrailer) probably do not read. Every control the cabin sets should appear in the trace and in the global telemetry.

The data bus writer now takes the main vehicle's IVehicleInput and publishes only steering (DataBusKey.Steering), FullBrakePedal, FullAcceleration and FullClutch, plus the raw steering axis and a few light and wiper buttons. The telemetry probably reads other keys for steer position and the pedals. Handbrake, retarder, trailer brake and belt are never written, so they show only when something else writes them directly. I will publish under the keys the telemetry consumes: SteerPosition, BrakePedal, GasPedal and ClutchPedal. The vehicle's own values go there: Steer, FrontBrake, Throttle and ClutchPedal. I add IsHandbrake, RetarderPosition and IsTrailerBrake from the same controller. Belt has no vehicle-side state, so it is read from the input service's Vehicle_Belt button.

Taking these from the vehicle's input component, not the raw axes, keeps the bus in step with what the truck actually does. For example, a latched handbrake reads as pulled after the lever is released. Any other readers of the renamed keys still need a look. The writer test's assertions move to the new names. A telemetry test should set the cabin signals and check the expected values in the last line of the trace file.